When an order is delivered through a MultiBanco account, the order's own price gets its two values swapped. The swap is only meant to apply to the document lines. As a result, after delivery the order shows the wrong price, and its outstanding amount no longer adds up. Calling the method again on the same object swaps the values back, so the result depends on how often it runs. The wanted outcome is that the delivery lines get the swapped price while the order keeps the price it had. For example, an order at 9.00 should still show 9.00 with 5.00 owed after delivery.

After checking `Selected`, the delivery method looks at `doc.Conta.Tipo`. For a MultiBanco account it builds a new `PrecoProduto` from `_preco.Valor2` and `_preco.Valor` and assigns it back to `_preco`. It then passes `_preco` to `dlist.PreencheNormal`. The rest of the method reads `_preco` throughout. That covers the whole-unit count from `descvalue / _preco.Valor2`, the leftover `minvlr`, the mixed unit price built with `GetPrecoUnitario`, the remaining units billed at `_preco.Valor` with a zero second value, and the fallback `AddNormalEntrega` with the full quantity. The existing comment admits the problem: unlike the overload above it, this one overwrites `_preco`, so a second call swaps the values back.

The cause is plain. The swap is a per-document concern, but it is written into the field that represents the order's price. Anything that reads the order's price afterwards sees the swapped pair. That includes the order object's `Preco` and, probably, whatever outstanding amount is derived from it. A repeated call flips the field back, so the same order can show two different prices depending on how many times delivery logic ran on it.

I want a local `preco` that starts as `_preco`. In the MultiBanco branch it is replaced by the swapped copy, and every later use in the method reads `preco` instead of `_preco`. This matches what the comment says the other overload already does. I am rejecting two other options. Swapping `_preco` back at the end of the method leaves the field wrong if anything between the swap and the end returns early or throws. Guarding with a "was already swapped" flag adds state just to paper over a mutation that shouldn't happen. With a local, the non-MultiBanco path is unchanged in effect, since `preco` is just `_preco` there. The MultiBanco path computes exactly what a first call computed before. I also need to rewrite the comment so it no longer describes the overwrite.

The edge cases follow from every read of `_preco` in the method. If even one of them kept reading the field, the lines would mix swapped and unswapped values. So the unit count, `minvlr`, the argument to `GetPrecoUnitario`, the "remaining units at Valor" line and the fallback line all have to use `preco`. The division by `preco.Valor2` behaves as it did on the first call before. I'm not adding handling for a zero `Valor2` here, because that would be a separate change.

A test should set up a user with a MultiBanco account, an order schedule with a product, and a negative balance on the account's plan. It should place the order, enable delivery, and deliver through the MultiBanco account. It then asserts that the delivery succeeds and that the delivered order's `Preco` still reads 9.00 and 0. It should also check that `FaltaPagar` reads 5.00 and 0, so both the price and the amount owed are pinned, not just the price.